In VR playback the control panel becomes visible (its alpha reaches 1) and should accept input only once the viewer actually looks at it, not merely because it is shown. A stray pointer must not trigger its controls. The example's "look" command should also let head movement take effect and report the resulting screen.

Today the "look" command in the example only sets GvrViewer.Instance.HeadPose.Orientation and breaks out. No frames run, so anything that reacts to head pose never happens until a later command advances the engine. The VR control panel's CanvasGroup needs to be non-interactable right after it appears and interactable once the gaze is on it. I am using a pose of 25 pitch for "on it"; how the panel decides that still needs a look. I want "look" to run the engine and return Screen(), like other commands that change state. Settling until the engine is quiet won't work, because a head held still keeps restarting what it sets off. So I bound it with Engine.Settle(1), following it for one second, and I note that in a comment.

The unit test should check that the panel is not interactable at alpha 1 with the earlier pose, and that it turns interactable after "look 25 30". The end-to-end script has to add "look 25 0" before pointing at VolumeBar. Without that, the panel would refuse the point and the expected "Mute [uv (0.5, 0, 0.5, 1)]" output would probably be missing. Other scripts that use "look" may also need that step and should be checked.